Several test classes under NorroLin.Tests each carry their own copy of the same helpers. Each has its own property that finds the server-side user for the client's id. Each has its own reflection code for reading private fields, such as a footer's buttons or a result screen's step. Each has its own check for whether a dialog has finished opening, and its own way of waiting a few frames. The copies have drifted. For example, one field reader throws MissingFieldException and another throws ArgumentException. The tests should share one version of each helper so that fixes and behaviour stay consistent across them.

Right now the events-and-league test class defines a private `User` property. It looks up `program.Server.Users.Find(SingletonMono<UserData>.instance.clientId)`, and nearly every test in the class reads through it to reach `Fox` state: training points, challenge tickets, league id, kadai manager, and the divergence match status. The match tests declare the same property. ProgramFixture itself repeats the same lookup inline when it marks the tutorial finished. These are three copies of one expression, and the meaning is the same everywhere: the user the client plays as, on the server.

Private field reads are duplicated in the same way. In this class, `Footer` reaches into `WidgetCommonFooter` with `typeof(...).GetField(button, Instance | NonPublic)`. That skips private fields declared on base classes, so it would miss a private field inherited from a base class. MatchTests has a `Private<T>` helper that walks the base-type chain and throws `MissingFieldException`. Another test class has a `Field<T>` that does the same walk but throws `ArgumentException`, and it also has its own `NewestDialog`. `TapDialog` in this class fetches `DialogBase.step` by reflection and compares it to "Update", which is exactly the check `ProgramFixture.TapDialog` already does inside itself. Waiting frames is written as `program.RunUntil(() => false, 2)`, which works but hides what it means.

My plan is to move each of these into ProgramFixture once. I'll add a public `User` property on the fixture, since it already owns `Server`. I'll add a static `Field<T>` that walks base types and includes public and non-public fields. I'll split out `NewestDialog` and `DialogReady` from `TapDialog` so the tests and the fixture use the same readiness check. I'll add `Frames(n)` as a named wrapper over `RunUntil(() => false, n)`. I considered a shared base class for the test classes instead, but the classes already take a `ProgramFixture` through their constructors, so hanging the helpers there needs no change to their hierarchy. Making `User` an instance property fits because it depends on `Server`. `Field`, `NewestDialog` and `DialogReady` don't touch fixture state, so they can be static, the same as the existing `TapDialog` and `Tap`.

In this file, `Footer` becomes a call to `ProgramFixture.Field<GameObject>`. The local `TapDialog` keeps its own loop, which uses `FindObjectsOfType<DialogBase>` and the last element, but swaps the reflection for `ProgramFixture.DialogReady`. I'll leave the dialog selection as it is rather than force it onto `NewestDialog`, because the two pick the "newest" dialog differently: one uses object-find order and the other uses manager order with active objects. Changing that could alter which dialog the wait watches. Every `User` reference becomes `program.User`, and the `System.Reflection` using goes away. MatchTests and the other class lose their private helpers and call the fixture's versions. In the tutorial setup, the fixture replaces its inline user lookup with `User`.

There are edge cases. `Field<T>` moves from a lookup on one type to a chain walk. For `WidgetCommonFooter` it should still find `backButton`, `middleButton` and `nextButton`, probably declared on that type, so nothing changes in practice, though it's worth a check. The merged helper has to settle on one exception for a missing field, and the tests only rely on it throwing, not on which exception it is. `User` is evaluated again on every access, as the old property was, so tests that create extra users such as "Rival" still resolve the client's own user each time.

No new behaviour is being tested. The existing suites are the check. The divergence, kadai head coach, challenge and PvP league tests, and the match tests, should all pass unchanged. Those are the tests that read footer buttons, `m_Step`, and the score locators through the shared `Field`, and dialog steps through `DialogReady`, so passing them shows the merged helpers behave like the copies they replace.